The predial payment screen for calvano shows wrong amounts. The discount looked up by payment type (INS, MAE, EMP, SIN, and the PAG fallback), the recargos, the actualización, the gastos de ejecución and the impuesto stored in A3727SPago are each computed by a routine that does not match this municipality's rules. So the totals a cashier sees and charges differ from what the taxpayer owes. Every copy of this calculation in calvano should produce the figures from the intended rules. The discounted recargo and actualización amounts should follow from the corrected values.

Right now, when a period is loaded, this block works out a set of amounts for the fuente A42CveFteM and predio A3PredioId over the period given by A951SPagoP through A954SPagoP. First it gets a discount into A980SPagoP. It checks A3874SPago against "INS", "MAE", "EMP" and "SIN" using RTrim and StrCmp, and anything else falls through to "PAG". Every branch calls rbuscadescuentofechapago. After that it fills A3727SPago from rcalculaimpuestopredialporperiodorenmerix, A983SPagoP from rcalcularecargospredialporperiodo, A977SPagoP from rcalculaactualizacionpredialporperiodo and A1376SPago from rcalculagastosejecucionpredialporperiodo. Then it takes A1597SPago and A1595SPago off the recargo and actualización using the percentages in A1596SPago and A1594SPago.

The trouble is the choice of procedure, not the arithmetic. Each call returns its result through the GXt_decimal7 out parameter and copies it into the attribute, and that part is correct. The amounts are wrong because the routines are meant for other rules. So I am swapping the callees. The discount lookup goes to rbuscadescuentofecha. A3727SPago goes to rcalculaimpuestopredialporperiodo. Recargos and actualización go to the ralvavan variants, and gastos de ejecución goes to rcalculagastoejecucionpredialporperiodorenmerix. I keep the argument lists exactly as they are. I still need to check that each target procedure takes the same parameters in the same order with a decimal out, because otherwise the build will break or the values will come back in the wrong slot.

I could also rewrite the type dispatch. All five discount branches differ only in the literal they pass, and that literal is just A3874SPago, except that unknown values become "PAG". Folding them into one call is tempting, but I am leaving the structure alone. This change is about which rules are used, and the fallback to "PAG" for unrecognised or blank types has to work exactly as it does now. The dispatch keeps its RTrim comparison and its else branch, and only the callee changes.

There is one side effect I want to note. After this change, A3727SPago and A965SPagoP both come from rcalculaimpuestopredialporperiodo with identical arguments, so they will hold the same value. That looks intended, since the plain impuesto is the figure wanted in both places, but I should make sure nothing downstream expects them to differ. The derived A1597SPago and A1595SPago keep their formulas. They will now discount the new recargo and actualización values, which is the point of the fix. A3728SPago and A3725SPago keep their current routines in this block.

calvano is spread over several partial pieces, and the same computation appears more than once. The other copies need the same substitutions. Otherwise the amounts will change depending on which event recalculates them. Because the class is partial, the duplicated field declarations cannot be compiled twice. Those pieces need the class marked partial and the repeated fields kept out of the build, and two pieces need the GeneXus.Http using. I will check that exactly one set of field declarations remains active.

For tests, I want one predio with a known period where the expected figures under the intended rules have been worked out by hand. For each value of A3874SPago, including an unknown one that should behave like "PAG", the test should check A980SPagoP. It should also check A983SPagoP, A977SPagoP, A1376SPago and A3727SPago. It should confirm that A1597SPago and A1595SPago equal the base amounts reduced by A1596SPago and A1594SPago percent. Finally it should confirm that every calvano path that recalculates gives the same numbers.